When PowerPoint line shapes are imported into the process modeler, they come through as elbow connectors and not straight ones. Imported plain lines should keep their straight appearance, so the diagram matches the PowerPoint original and nobody has to fix each line by hand.

This class wraps a PowerPoint line shape. It reads the horizontal and vertical flip flags from powerPointShape, and a doc comment says that without flips a line runs from the left top to the right bottom of its box. Its OfficeImportMasterId override returns an OfficeImportConnectorType built from Office.MsoConnectorType.msoConnectorElbow. That id probably decides which master or connector style the import uses, so every line ends up looking like an elbow connector. A plain line is geometrically straight between its two endpoints, so msoConnectorStraight is the correct type. The fix is to return that value here. The endpoint and flip handling stays as it is, since it already places the line's two ends.

Other import classes probably map real PowerPoint connectors to their own connector types, and those should keep elbow where the source is an elbow. I'd check that whatever resolves OfficeImportConnectorType handles the straight value and has a matching master, and does not fall back or throw. A test should import a simple line shape and assert that the resulting master id is the straight connector type. It should cover the flipped cases too, so endpoints stay correct.